The design-time metadata tables detect whether they run inside Visual Studio by calling Process.GetCurrentProcess() and never disposing the returned Process. Each read leaks a disposable handle. The host check should release the process object and keep behaving exactly as before.

Today the getter that builds the attribute table decides whether the host is Visual Studio by chaining Process.GetCurrentProcess().MainModule.ModuleName.Equals("devenv.exe") into one expression. Process is IDisposable, and the object from that call is dropped without being disposed. As far as I can tell the getter runs on every table build, so each read leaves a handle for the finalizer to clean up. I want to wrap the call in a using block that assigns the bool inside it and then disposes the Process. A shared helper that caches the result would be neater. But the same inline check appears in many designer assemblies, and caching would change when detection runs, so I am keeping the local edit.

The comparison stays ordinal and case-sensitive against "devenv.exe". Reading MainModule can still throw, and it stays uncaught, so that risk is unchanged. The value from ModuleName is taken before disposal, so nothing reads the disposed object. The same edit goes into every sibling design assembly with this pattern. Any test only needs to confirm that the flag is unchanged under a non-VS host.